When cloning an isometric, the origin grid lists unions that have been annulled, although they should not be offered for cloning. Also, if the user enters one origin isometric and then another, the old grid stays in the origin group box alongside the new one, so the form can show or read stale rows. Only live unions of the current origin should appear.

Today the handler for the origin textbox resolves the id and builds a fresh grid through crear_datagridview_origen, then adds it to gb_datos_origen. Nothing clears what is already there. A comment even notes that this handler, unlike desglose_isometrico_origen1, keeps earlier grids. The query behind the grid filters on u.f_eliminar IS NULL only. Annulled unions carry f_anular, so they pass through. The fix is to add u.f_anular IS NULL to that WHERE, and to empty gb_datos_origen before adding the new grid, the way desglose_isometrico_origen1 already does. I prefer clearing the group box over reusing and rebinding one grid. bt_clonar_Click reads the grid back through its BindingSource over a DataTable, and a fresh grid each time keeps that contract simple.

A test should first load an isometric whose only union is annulled and expect zero non-new rows in dtg_datos_origen. It should then load the real origin on the same form and expect its two unions. If a stale grid were left behind, a search by name could probably land on the old empty one, and this sequence would catch that.